Tests that share one process leak state into each other through the game's static fields. A test that changes a static (for example a counter, a flag or a registry list) leaves that value for whichever test runs next, so results depend on test order. Each test should start from the same static state a fresh launch of the game would have, so tests stay isolated and reproducible.

The `World` base constructor currently resets the engine host, sets a temp data path and seeds `UnityEngine.Random`, but it does nothing about the game assembly's own statics. Anything a test writes to a static field of a game type survives into later tests in the same process. Resetting each static by hand per type would be brittle and easy to miss as new statics appear, so I want a generic approach. I capture every non-literal static field across the assembly that contains `DuckSeasonManager`, skipping open generic types, once in a static initializer, and then restore them at the start of every `World` constructor before `EngineHost.Reset`.

The catch is reference-type values: restoring the same collection object does nothing if a test mutated it in place. A snapshot of an empty collection is probably the common case (a registry that starts empty), so for non-array `ICollection` values that were empty at snapshot time I either assign a fresh instance via `Activator.CreateInstance` or, for readonly fields, call `Clear` through `dynamic`. Arrays are excluded, since they have no parameterless constructor and no `Clear` that takes no arguments. Non-empty collections and other mutable objects are not deep-copied, which I accept for now. Setting readonly fields via reflection is avoided. A test should mutate a static value and an empty static list in one test and confirm a later test sees the initial values.